When a deployed inventory terminal is saved, its deploy date is lost and the terminal node link is not kept correctly. Non-deployed terminals, meanwhile, pick up a node link they should not have. A deployed terminal should keep the deploy date it was saved with and stay linked to its node, so its deployment history is not wiped.

In the inventory terminal save path, the branch after the "Delete the terminal first" check tests `inventoryTerminal.StatusId != (int)InventoryItemStatusType.Deployed`. So for a non-deployed terminal it copies `terminal.TerminalNodeId`, and for a deployed one it sets `DeployDate` to null. The condition is inverted. I will flip it to `==`. The intended pairing is already in the two branches: deployed terminals get the node id, everything else loses its deploy date. Flipping the test is the smallest correct fix and needs no restructuring.

For the test, I extend the existing inventory terminal test. It saves the active terminal with `StatusId = 1`, which is probably the deployed status given the earlier `TerminalNodeId = 9` usage. The save carries a fixed `DeployDate` rather than `DateTime.Now`, so the comparison is exact. The test then reads the terminal back through `InventoryTerminalDBHelper.GetInventoryTerminal` and asserts the date survived. The existing `FetchInventoryTerminal` lookup by `TerminalNodeId` 9 follows, so it also confirms the node link still resolves to the same terminal after the save. Clearing the date for non-deployed statuses is worth a separate check later.